The oscilloscope trigger-value validation no longer compiles. The compare-value type enum it switches on has had its members renamed, so the WORD, DWORD and REAL cases point at names that no longer exist. Validation should build again and keep the same behaviour: integers only for Word and DWord, and single-precision float range for Real.

The validation handler switches on TracerData.CompareValueType. For the WORD and DWORD cases it rejects any text that contains a period before it tries Convert.ToInt64. For REAL it accepts decimals only within the single-precision float limits. The OscilloscopeCompareValueType members are now cased Word, DWord and Real, so the old all-caps labels fail to resolve. The other files in this change follow the same pattern: ElementaryDataType, PouType, ActionOrState, ResultStatus and VarScope members are all retargeted to new names. I rename the three case labels and leave every branch body as it is, so the accepted input stays exactly what it was.

The file also refers to TextEdit and DXErrorProvider, which are probably ambiguous now between DevExpress namespaces. I add using aliases that pin TextEdit to DevExpress.Xpf.Editors and DXErrorProvider to DevExpress.XtraEditors, rather than fully qualifying every use. A test should pin down that a Word or DWord value containing "." is rejected, that Real accepts decimals, and that Real rejects magnitudes beyond the float limits in either sign.